The Adobe.Inma page that offers to sign in or create an account never reports which link the user picked, so the caller always receives "none". When the user follows the sign-in or create-account link, that answer should be returned, and the page should stay put.

Right now the setup inside mTaskCompletionSource.WrapCallAsync does nothing. LinkFollowed always resolves with Response.kNone and never looks at args.Uri. The page's links use a "readermobile:" scheme, which the WebView probably cannot handle, so no useful navigation reaches the handler. I plan to run WebPageLinkFixer.FixUp(webView, mToken) during setup so those links become "about:" links. Then I subscribe LinkFollowed to NavigationStarting and compare the URI's OriginalString, ignoring case, against about:signin and about:createaccount. Any other link, or a null Uri, still gives kNone.

I set args.Cancel to true every time. The link only carries the answer, and the page should not be left. I still need to check that the handler is unsubscribed wherever this view is torn down, as NetworkErrorView's Dispose does. Tests should show that each link maps to its response, that case does not matter, that other URIs give kNone, and that the navigation is cancelled.